Casting a raw native pointer to an IntTools_Range wrapper currently makes the wrapper own the native range and free it on finalize. Cast should borrow the pointer without taking ownership, so that wrappers built from existing native instances cannot delete memory owned by someone else.

Right now IntTools_Range.Cast turns a non-zero IntPtr into a new wrapper through the single-argument pointer constructor. As its own comment says, that constructor sets delete-on-finalize to true, so the wrapper frees the native range when it is collected. But Cast is meant to return a wrapper that points to the same native instance the caller already has. Whoever owns that instance will probably free it too, which would mean a double free or a use after free. I am fixing this by calling the two-argument constructor with false, instead of changing the single-argument constructor's default, because other callers probably rely on that constructor owning what it creates.

The zero-pointer check stays as it is and still returns null. The comment above the call needs updating to say that false is passed and the native range is not freed. The same fix is going into the Cast methods of the other wrappers, such as TopoDS_Vertex and the map and list types. A test should cast a live native range, let the wrapper be finalized, and then check that the original native object can still be used.